Several trace-handling paths misbehave outside the simple case. Hold-mode buffer assignment always checks channel 1's hold setting instead of the trace's own channel. The Smith/impedance conversion loop can index past the path data. The trace-data setters reject bad point counts but still copy the data, which can overrun or corrupt buffers, and the raw-data setter can crash on traces without time-domain processing. Reference-value rounding breaks on comma-decimal locales. One scaling path writes the main scale instead of the lower scale. All of these should behave correctly, whatever the channel, data size or locale.

I'll start with hold mode. `AssignBufferIfInHold` reads `this.SysCtrl.HoldSetup[MTEnum.ChannelEnum.Channel1].Function`. So a trace in channel 2 or higher decides whether to assign the read buffer from channel 1's hold state. The trace already knows its channel through `this.ActionClass.ChannelNumber`, and indexing `HoldSetup` with that is the natural fix. I still need to confirm that `ChannelNumber` has the key type `HoldSetup` expects. The rest of the method stays as it is.

In the conversion loop near the Smith/R0 code, the bound is `this.numPoints`, but the loop indexes `path[i]` and presumably fills `ans`. If the trace's point count has changed and `path` or `ans` hasn't caught up, we index out of range. I'll bound the loop by `Math.Min(ans.NumPoints, path.Count)`. That stops at whichever is shorter instead of trusting a cached field. Any leftover points in `ans` keep whatever they held before, which I think beats throwing mid-sweep.

The three setters have the same structural bug. Each validates the point count inside a try, throws `VNAArgumentException` on mismatch, catches it, and then does the copy in a `finally`. A `finally` runs whether or not the exception fired, so the copy happens even after validation fails. The list overload is the worst case. It only compares `numPoints` against `InOutDataAfterMFGC.Count` and never checks `numPonts` or the lengths of `realBuff` and `imagBuff`, so short input buffers overrun. I'll widen that check to reject `numPonts < pointsNum` and any input list shorter than `pointsNum`. I'll also set a local flag only after validation passes and gate each copy on it.

The try/catch/finally nesting could be restructured entirely. I'll keep the nesting and whatever the catch blocks do now, because they may log or rethrow and callers may depend on that. The flag is the smallest change that stops the bad copy.

The raw-buffer setter also re-queues time-domain processing for every trace in the channel that shows the same S-parameter. That should only happen after a valid write, so the same flag gates it. The loop also casts `tr.TimeDomain` to `TimeDomain` and calls `AddToProcessQueue` without checking for null. I'll skip traces whose `TimeDomain` is null. Traces with no time-domain object probably exist, but that needs a look.

The reference-value rounding formats with `ToString("N{n}")` in the current culture and then parses with `CultureInfo.InvariantCulture`. Under a German-style locale the formatted group and decimal separators don't match what the invariant parse expects, so the value comes back wrong. Passing `InvariantCulture` to the `ToString` call makes both sides agree. Finally, in the scale block around `GetFinalScaleValue`, we assign `Scaling.Resolution` and `Scaling.ReferenceValue`. That context appears to compute the lower scale, so it should probably set `LowerResolution` and `LowerReferenceValue`. Otherwise setting the lower scale would clobber the main one. I need to confirm this block is reached only for the lower scale.

For tests, I want to check these cases:
- A channel-2 trace in Read hold behaves according to channel 2's setup, not channel 1's.
- Each setter leaves the target buffer unchanged when given a wrong count or short buffers, and fills it normally when the counts match.
- The raw-data setter doesn't throw when a sibling trace has a null `TimeDomain`, and doesn't re-queue processing after a rejected write.
- Reference rounding returns the same value under invariant and comma-decimal cultures.
- The lower-scale path changes only the lower properties.